Unit-system checks in the beam drawing code still compare against the old unit-system enum, while the project's unit settings now use the shared unit-conversion enum. SI projects should reliably get their SI-specific offsets and minimum values in beam drawings.

In BeamDrawing there are two unit checks. One picks the vertical offset dz, which is 0.02 by default and 0.05 for SI. The other picks PmityDmin: for SI it is 0.02 divided by the square of d4.GeneralInfo.Scale, otherwise 0.02 divided by d4.GeneralInfo.Width. Both checks compare mydata.ProjectInfo.UnitSystem or d4.GeneralInfo.UnitSystem with mdEnums.UnitSystemType.SI. The properties probably now hold UnitConversions.UnitConversion.enumUnitSystem. If so, this comparison fails to compile, or it compares raw integer values that may not line up, and an SI project could fall into the imperial branch.

I will compare against UnitConversions.UnitConversion.enumUnitSystem.SI directly instead of adding a conversion helper, since the properties already carry that type. Other mdEnums.UnitSystemType uses across the project still need a search. A test should check that an SI project gives dz = 0.05 and the scale-based PmityDmin, and that a non-SI project keeps 0.02 and the width-based value.